The Excel export routines release every workbook, sheet, range, border and cell they touch by handing it straight to the interop release call. That call throws when the object it gets is not actually a COM object, so one such object can abort the export halfway. Worse, if it happens in the cleanup block, the later steps never run: the book is not closed, Quit is not called, and a hidden Excel process can be left behind. Releasing should quietly skip anything that is not a COM object, in this module and in the other Excel export screens.

This module builds an Excel file through late binding. It creates the application, a book and a sheet, formats the header row, draws the header borders with indexes 7 through 11, writes the headings and then one row per record. After each Range or Border is used, the code passes it to Runtime.InteropServices.Marshal.ReleaseComObject and sets the variable to Nothing. The Finally block does the same for exSheets, exBook and ex, closing the book with Close(False) and calling Quit before each release. The comments state the intent: any reference left open can keep Excel running after Quit.

The weak point is that Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. Everything here is typed as Object and comes back from late-bound calls, so the code simply assumes that every value is a runtime-callable wrapper. If one of them turns out to be an ordinary managed object, which is probably possible depending on how the automation server hands values back, the release call throws. Inside the row loop, that abandons the export. Inside Finally, it is worse: an exception while releasing exSheets skips exBook.Close and ex.Quit, which is exactly the leftover-process situation this careful cleanup is meant to prevent.

I want one small routine that releases an object only when Marshal.IsComObject says it is one and otherwise does nothing. I'll put it as subReleaseComObject in the shared module that already holds helpers like arrayGetSSFCInfo, so every export screen can call it. I prefer this to wrapping each release in its own Try/Catch. There are dozens of call sites in this file alone, and catching would also hide genuine errors. The IsComObject check expresses the real condition: a managed object was never a wrapper, so there is nothing to release. I also keep ReleaseComObject rather than switching to FinalReleaseComObject. The code releases every reference right after taking it, so the count semantics stay as they are, and the return value was already ignored.

I have to be careful with Nothing. Marshal.IsComObject throws on a null argument, so the helper does not make a Nothing argument harmless. The Finally blocks keep their existing IsNothing checks before calling it. In the body, each call is made on a value that was just assigned from Cells, Range or Borders and already used, so a Nothing there would have failed on the earlier property access anyway. The order of steps stays the same everywhere: close or quit first, then release, then set to Nothing.

Beyond this module, two other export routines use the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject in the same pattern. One writes fifteen columns A to O; the other sets door-number headings and has its own Finally block for objSheets, objBook and objExcel. Both should switch to the helper so all exports behave alike. I should also search the project for any other direct ReleaseComObject calls, because any left out would still throw.

For tests, the helper should be checked on its own. Passing a plain managed object, such as a string or a new Object, must return without an exception. Passing a real COM object must still release it, so a later call through that reference fails with the usual "separated from its underlying RCW" error. At the export level, running the export with records and with an empty recordset should produce the same file as before, and no Excel process should remain once it finishes.